The local variables that build the grid columns in the form setup code have names that no longer match what the columns hold. In the selection grid, the URL column's variable is named as a temp-data combo column, and the two category columns are named as item folder names. In the shop-name grid, the columns are named with single letters or terse suffixes such as dtcmb_n, dtxt_n1, _p, _a, _t and _f. One is misspelled "ConnecrionStore". Anyone maintaining this code has to read the Japanese comments or header text to tell what each column is. The variables should say what they hold, while the grids look and behave exactly as they do now.

The setup code builds two grids, dataGridViewSelect and dataGridViewShopName, column by column. Each text column is a DataGridViewTextBoxColumn held in a local variable, given a width and, except for the shop-name grid's URL column, a header and read-only flag, and added to the grid's Columns collection. The URL column in each grid has its Visible property tied to nTestMode, so the URL is always carried in the row but only shown in test mode. None of this behaviour is wrong. What is wrong is the variable names.

In the selection grid, the URL column's variable is dtcmb_select_item_temp_data. The "cmb" prefix suggests a combo box, but it is a text box column, and "item_temp_data" has nothing to do with a URL. The category and sub-category columns are dtxt_select_item_folder_name1 and dtxt_select_item_folder_name2, and their headers read "カテゴリー" and "カテゴリーサブ". In the shop-name grid the names get shorter still: dtcmb_n for the URL, dtxt_n1 and dtxt_n2 for the categories, and dataGridViewShopName_p, _a, _t and _f for zip code, address, telephone and fax. dataGridViewShopName_ConnecrionStore has a typo. Why the names ended up like this is unclear. The effect is that the comments are doing the work the identifiers should do.

I will rename each variable after its content and follow the patterns already in the file. The selection grid gets dtxt_select_URL, dtxt_select_CategoryName and dtxt_select_CategorySubName, keeping the dtxt_select_ prefix that dtxt_select_pst uses. The shop-name grid gets dtxt_URL, dtxt_CategoryName and dtxt_CategorySubName, in line with the existing dtxt_Company. The remaining columns become dataGridViewShopName_ZipCode, _Address, _Tel and _Fax, matching the style of dataGridViewShopName_StoreNote and _Auther. I am also fixing ConnecrionStore to ConnectionStore. I am leaving _Auther alone, even though it sits between columns I am renaming, because I want this change to stay narrow.

I considered a broader cleanup instead, such as moving the column definitions into a table-driven helper or assigning each column a Name. The code already repeats the same four or five statements per column, so a helper is tempting. That would change how columns are looked up and would widen the review. A pure rename keeps this a zero-behaviour change.

The main risk is a missed reference. These are locals, and every use I see is inside the same declaration block and ends at Columns.Add. Nothing seems to reach them by variable name later. Other code probably finds columns by index, and I am not changing the order, headers, widths, ReadOnly flags or the nTestMode visibility. I also need to keep the tab-aligned layout tidy, since the longer names shift the alignment. I should search the file for each old name to make sure none appears elsewhere, for example in a later handler that might hold a field with the same name.

Because nothing observable changes, the useful check is that the project compiles and that both grids come up with the same column count, order, headers, widths and read-only flags. The URL column should still be hidden outside test mode and visible inside it. If there is any test that builds the form and inspects the grids' columns by index, it should pass unchanged. A quick manual run in both modes would confirm it.